The catalog import-job dialog discards every successful trade-data import or load job except the first one in the list. Systems with several such jobs therefore lose them. Every successful trade-data import or load job should be kept, in the list's existing order, so each online system can still show its matching job.

Today FilterImportJobs keeps only jobs whose JobStatus is Success and whose JobType is TradeDataImport or TradeDataLoad, and then truncates the result to one entry with Take(1). The existing comment says this is deliberate: the order of ImportJobs decides which single job gets rescheduled. The side effect is that when several online systems each have a successful job, all but the first vanish from ImportJobs. Later code that builds per-system definitions, such as GetImportJobOnlineSystemDefinitions, probably cannot find jobs for those systems.

I'll drop the truncation and keep the same filter and order. A finer fix, such as grouping by system and taking the first per group, would guess at how jobs map to systems here. Choosing which job to show when one system has several jobs is probably better done where ImportJobs is consumed, and that code still needs a look. I'll update the comment to match. A test should give several successful import/load jobs plus failed and other-type jobs. It should check that all matching jobs survive in their original order and that the others are excluded. An empty input should still give an empty list.